On a fresh install, the menu never shows the first-run tutorial popup. A new player does not get walked from the menu into the first race. Today the test has to navigate to the race by hand to reach the race's own tutorial. What is wanted: the menu's WarningTutorial popup appears on first launch, the player steps through it, and it leads into race 0_1, where the in-race tutorial pauses play. Once the player finishes, the popup must not come back on the next launch.

WarningTutorial's Update currently advances timerSin for the button pulse and handles the Escape key. Nothing in the lines I'm working from calls StartDelayTutorial1, which is probably why a new player on the menu never sees the popup. I'll trigger it once, on the menu's first frame, guarded by a bStarted flag. That mirrors how the editor's tutorial starts. Doing it in Update rather than Start probably lets other managers finish initialising first, though I still need to confirm that. I also still need to confirm that StartDelayTutorial1 itself returns early when bTutorial1 is already set, so returning players are not shown the popup again.

The J46 test should stop calling ToRace(1) and cover the real path. After StartToMenu on a new data folder, the screen should show message "en 111". Tapping Next should show "en 112", and a second tap plus a wait of 10 should land on level "0_1" with timeScale 0 and HUD/GameTutorial active. After the player taps Ok, exits and restarts, bTutorial1 should be true and the WarningTutorial popup should not appear on screen.